The field holding the background thread that refreshes channel subscriptions is named `thread2`. Next to the other `thread` field, it gives no hint of its purpose, so readers must trace its use to understand it. Give it a descriptive name without changing behaviour.

Right now the class declares two Thread fields, `thread` and `thread2`. The method around line 1287 assigns `thread2` a new Thread and gives it a lambda that does the subscription refresh work. It sets that thread's Priority to ThreadPriority.Lowest and starts it, and then calls GC.Collect and GC.WaitForPendingFinalizers. The name `thread2` says nothing of this role. The existing comment already points out that the posted work runs on the dispatcher thread and blocks the UI. That makes it more important for the field to say clearly what it is for. I will rename it `subscriptionUpdatesThread`, which matches the nearby `AreSubscriptionUpdatesInProgress` flag.

This is a pure rename. The declaration, the assignment, and the Priority and Start calls all change together, and the lambda body stays as it is. I still need to search the rest of the file for any other references to `thread2`, such as Abort or Join calls, and update them too. If I miss one, the code will not compile. No behaviour changes, so no new test is needed beyond confirming that the build succeeds.